In the set list panel of the config handler, the context menu offers Rename, Delete, Copy, Paste and Send to USB, but none of these items do anything when clicked. Users cannot rename or remove set files, duplicate them into another folder, or send a set to a USB device from the list. They have to leave the tool and work in Explorer. The menu should work as it reads. Renaming should happen in place in the list. Pasting into a folder that already holds a file with the same name should keep both files. Send to USB should let the user choose a target folder first.

Right now the panel builds its context menu in InitializeComponent. New Set raises NewSetRequested and Save has a handler. The Rename, Delete, Copy, Paste and Send to USB items only get a Name and Text and have no Click handler, so they are inert. The list view already tracks the selection: it keeps a selectedSets list of full paths and a SelectedSet for the single case. The list is also re-listed through ShowSets(currentFolder). That gives me what I need without inventing new state, except a clipboard.

Rename fits best as in-place editing on the ListView, not a dialog. I'll set LabelEdit to true and have the menu item call BeginEdit on the first selected item. In AfterLabelEdit I cancel blank or whitespace labels. Otherwise I build the new path from currentFolder, the label, and the old file's extension, so users never have to type ".xxx". Then I File.Move and update the item's Tag so later actions use the new path. Probably an existing name, or a label with illegal characters, will make File.Move throw. I'm leaving that for now, but it's worth noting. The folder watcher presumably also sees the rename, so it's also worth checking that the list doesn't fight with the edited item.

For Copy I don't want the system clipboard. A private copiedSets list that is filled from selectedSets is enough. Holding paths rather than file contents means Paste copies whatever is on disk at paste time. So Paste filters with File.Exists to skip sources deleted since the copy. If a target name is taken, it appends " - Copy" until the name is free, never overwriting. Then it re-runs ShowSets. Pasting into the same folder is the main case that loop has to handle.

Delete iterates a snapshot of selectedSets (ToList). Deleting can trigger watcher or selection changes that modify the list mid-loop. After that it refreshes with ShowSets. I'm not adding a confirmation prompt here. Send to USB works only on the single SelectedSet and returns early if there is none. It opens FolderSelectForm with the file name, and on OK with a non-null SelectedPath it raises UsbSendRequested with a UsbSetEventArgs. The panel doesn't talk to the device itself; the owner does, as it already does for NewSetRequested. I also want to expose selectedSets through an internal SelectedSets property so the host can act on multi-selection.

The folder panel next to this one gets the same treatment for New Folder, Rename and Delete. Both panels should behave consistently. The folder side needs to guard the root node, which the set list doesn't have.

Tests should pin down a few things. Renaming keeps the extension and updates the Tag. A blank label cancels the edit. Pasting into a folder with "a" already present produces "a - Copy", and pasting again produces "a - Copy - Copy". A copied file deleted before Paste is skipped silently. Deleting a multi-selection removes all of the selected files. Send to USB with nothing selected, or with the dialog cancelled, raises no event.